In the advanced search screen for imported vouchers, two actions break on a checked row. When the screen is opened from a calling session (SesionId above zero), the chosen voucher's ID, emitter RFC, UUID and total never reach the session. The screen stays open and just refreshes the search. The action that shows the cancellation receipt fails with an error instead of checking whether the voucher is cancelled. Both should work on the row the user checked: hand the values to the session and close, or open the receipt when the voucher is cancelled.

Both handlers read the checked row with TempGridCheckMarkSelection.GetSelectedRow(0) and cast it with "as CLS_gMaestraInfo". The search fills the grid from a DataTable, so each selected row is probably a DataRowView, not a CLS_gMaestraInfo. The "as" cast then quietly returns null. In the session handler the null check skips the handover, so none of the putVar calls run and the code drops through to the refresh. Its own comment says the refresh also runs when the row does not cast. In the receipt handler nothing checks for null, so reading gMaestraInfo.Cancelado fails at once.

I could bind a list of CLS_gMaestraInfo to the grid so the cast works. But the search, the export and probably other jobs depend on the DataTable and its column names. Changing the data source is a much bigger change than reading the row that is already there. So I'll add one private helper, GetSelectedMaestraInfo(i). It unwraps the DataRowView into its DataRow and builds a CLS_gMaestraInfo from the columns ID, CANCELADO, UUID, SERIE, FOLIO, ORIGEN, RFCEMISOR, RFCRECEPTOR and TOTAL. Both handlers will call it, so they read the row the same way.

There is a second flaw in the session path. After a successful handover it calls this.Close() and then still falls through to set bEnableEvents and call SearchSimpleButton.PerformClick() on a form that is closing. I'll return right after Close, so the refresh only runs when no session exists or no voucher comes back. I'll reword the comment to match. The two XtEBook and eBookExportImport using directives are probably unused here. I'll drop them, but the build will confirm whether anything still needs them.

Edge cases: placeholder rows can hold empty or non-numeric ID and TOTAL, so I parse those with int.TryParse and double.TryParse, which leave 0 on failure. A placeholder then gives ID 0 rather than an exception. CANCELADO goes through Convert.ToBoolean, which probably throws if the cell is DBNull, so I should check whether the search can ever leave it empty. The direct cast to DataRowView assumes the grid stays bound to a DataTable. If that binding ever changes, this fails loudly rather than silently skipping the handover.

Tests should drive the screen the way the launcher opens it. With a positive SesionId and a checked row, the session should end up holding ID_FIELD, the emitter RFC, UUID_FIELD and TOTAL_FIELD matching that row, and the form should close without searching again. With SesionId 0, the same action should only refresh the search. For the receipt action, a non-cancelled row should take the not-cancelled branch without any exception. A cancelled row should open xANV100010.